On PostgreSQL, the site list in clsOrteList ignores the configured site filter table. SQL Server, Oracle, SQLite and Firebird all restrict sites to that filter, so PostgreSQL users see unfiltered sites. PostgreSQL should apply the filter table the same way the other databases do.

While building the site query, clsOrteList appends the LEFT OUTER JOIN to tblQualitaet for every DBMS. It then runs a Select Case on _App.Database.DBMS. For eSQLServer, eOracle, eSQLite and Firebird2_1_ODBC it adds a LEFT OUTER JOIN to the table named in FilterTableOrte, matched on GUID_Ort, but only when that name is not blank. PostgreSQL is not in that case list, so the join is silently dropped there. Any later clause that refers to the filter table probably ends up either unfiltered or referencing a missing table on PostgreSQL. I should check that.

The join is plain ANSI SQL and already works across four dialects, so I don't need a separate PostgreSQL branch. Adding eDBMS.ePostGreSQL to the existing case list is enough. The blank-name check keeps the case with no filter configured unchanged. A test should run the site list on PostgreSQL with and without a FilterTableOrte and confirm that the join appears only when a name is set.